If someone pastes text that isn't a number into the hour, minute or second box and presses Start, the countdown starts anyway, and the first tick then fails while parsing. Start should refuse such input, tell the user, and leave the timer idle with the settings still editable.

Right now the start handler fills empty boxes with "00", locks the operations group and enables the timer. It never checks that the text parses. The countdown state is kept as strings between ticks, and timer_Tick converts them with Convert.ToByte. That means a pasted value like "ab" probably throws on the first tick rather than at Start. I'd rather validate at Start than make the tick tolerant. At Start the user is still present and can fix the box, and the tick's comment should then say that the start refuses what Convert.ToByte can't read. I'll use byte.TryParse on all three boxes after the empty-box defaulting, so blank still means zero. On failure I'll show an error box titled "Power Timer", focus txtHour, and return before anything gets locked.

The test pastes "00", "00", "ab" and confirms OK on the dialog. It should check four things: exactly one dialog titled "Power Timer" was asked, the timer stays disabled, the button text stays "شروع", and grbOperations remains enabled.